Buying in the in-app store is unreliable when both the main store and the store popup have been active. A single purchase can be processed by more than one store screen, so gem rewards can end up credited twice. Screens that have already closed can still react to billing events. The remove-ads item from the popup is also consumed right after purchase, although it should stay owned. Each purchase should be handled exactly once, by the screen the player bought from. Remove-ads should remain a permanent, unconsumed purchase. Otherwise gem balances are wrong and players lose an item they paid for.

Right now StorePop and Store each register handlers on OpenIABEventManager, including purchaseSucceededEvent. Both handlers run whenever any purchase succeeds, and neither checks whether it started that purchase. Each one therefore grants its own reward for an SKU bought from the other screen. In StorePop the rewards are gems via TmpGem, or the ReklamKaldir flag with NAds.RemoveAds. StorePop also has no OnDestroy, so after the popup goes away its handlers probably stay attached and keep firing. On top of that, the remove-ads branch calls OpenIAB.consumeProduct(purchase). That turns a one-time entitlement into something the store treats as consumed.

I want each screen to record that it started a purchase. I'll do that with a SatinAliyorum flag, set in every BtnItem method before calling OpenIAB.purchaseProduct. purchaseSucceededEvent returns early unless the flag is set, and clears it before doing any work. purchaseFailedEvent clears it too, so a cancelled attempt doesn't leave the screen claiming the next success. Another approach would be to keep one shared handler and route purchases by SKU. But both screens appear to sell overlapping products, and the buttons are already per-screen, so a per-instance flag is the smaller and clearer fix.

For cleanup, StorePop gets an OnDestroy that calls Sifirla. That method probably unsubscribes the popup's handlers, but I still need to check that it removes every event it registers. Store needs the same flag logic, plus an explicit OnDestroy that detaches all of its OpenIAB and SharedCls Facebook handlers. PackMenu has a similar dangling FaceEvent subscription. I'll remove the consumeProduct call in the remove-ads branch, leaving the ReklamKaldir and NAds updates as they are. One edge case still needs a look: a success event with no prior button press, such as a restored or pending purchase, will now be ignored by both screens.

The test should buy from Store, then buy a gem item from Pop, and check that each reward applies once. The balance should read 30 and then 80, not double-counted. Then it buys remove-ads from Pop and asserts RemoveAds and ReklamKaldir are true. It buys remove-ads again and asserts the gem balance is still 80. It also subscribes to consumePurchaseSucceededEvent and asserts that nothing was consumed.